The helpers in the SolvaBex.GameEnvironment.Helpers namespace still use the old enum member names. They refer to DeviceHandler.EMMITER and to DeviceType.RECEIVER and DeviceType.EMITTER. The shared enums now use the consolidated names: DeviceHandler.Emitter for the emitter role, and DeviceType.TX and DeviceType.RX for transmitter and receiver devices. The rest of the codebase has already moved to these names. This file needs to follow, so that it compiles against the current enums and keeps behaving the same: the TX duty-cycle check and the RX/RX and TX/RX timestamp conversion routing must not change.

This file reaches the emitter role handler of a transmitter in two places. One is the per-TX loop over deviceSamplesByTX, which looks up hanlderByRole with DeviceHandler.EMMITER, casts it to EmmiterRoleHandler, and reads magneticPeriodicSettings (enabled, frequencyHz) and magneticSettings.emmitTimeSeconds. That loop skips a TX whose duty cycle, frequency times emit time, is too high; the comment gives 0.65 as the limit. The other is TryConvertLocalTimestampToAnotherDeviceWithDeviceTypes, which routes on DeviceType.RECEIVER and DeviceType.EMITTER. It chooses the RX/RX converter when both sides are receivers, and the TX/RX converter when one side is an emitter and the other a receiver, in either order.

The enums have been renamed underneath this code. Other role handlers already use CalnoNor.DeviceHandler.Emitter and DeviceType.TX, and the settings helper now checks DeviceType.TX, DeviceType.RX and DeviceType.RXDepth. This file's old identifiers therefore no longer resolve. The fix is a straight rename: EMMITER becomes Emitter, RECEIVER becomes RX, and EMITTER becomes TX. There are three lookups in the TX loop and six comparisons in the routing method. I considered adding aliases on the enums to avoid touching callers, but that keeps two vocabularies alive, and the rest of the change clearly standardizes on the new names.

One subtlety is that DeviceType.RX is now a distinct value from RXDepth. A ToF receiver reports RXDepth, so the routing method probably no longer sends it down the RX/RX or TX/RX paths unless the caller passes plain RX. This is a mapping question, not just a rename, and I want to confirm which value callers pass for ToF receivers and whether RXDepth should be accepted too. I'll leave the logic as a one-to-one rename and flag this for a look. The EmmiterRoleHandler class name keeps its spelling, so the casts stay as they are.

A test should pin the routing. An RX/RX pair should reach the RX/RX converter, and a TX/RX pair should reach the TX/RX converter in both argument orders. For the TX loop, a TX with periodic tracking enabled at 5 Hz and an emit time of 0.15 s should be skipped, matching the comment's example.